Today nothing stops a developer from calling Loc.Get with a key that the bundled English language file does not contain. The app then shows the raw key to users instead of readable text, and nobody notices until someone clicks through the screen. We want the test suite to fail whenever any key asked for in the source code lacks an English text.

The existing LocTests only check the localization mechanics against a temporary folder. They never look at the real language files shipped with the app, so a typo in a key or a forgotten JSON entry goes unnoticed. When a key is missing, Loc.Get returns the key itself. That gives me an easy check: any key whose lookup comes back unchanged has no text. I'll locate the solution root by walking up from AppContext.BaseDirectory until QuickInstaller.sln appears. Then I point a JsonLanguageProvider at 018_FENDANIAApp/src/Languages, resolve "en", and call Loc.Init.

To collect the keys, I scan every .cs file under the top-level project folders starting with "0" and skip obj output. A regex pulls the first string-literal argument from each Loc.Get call. It cannot catch keys built at runtime or passed as variables, and I accept that limit. Because of it, the test also asserts that more than 100 keys were found. That guards against a broken path or regex that finds nothing and passes without checking anything. The test must list the missing keys so a failure says which ones they are.